The wild enumerator for slot 45 pairs double-icon wilds (icons 13 and 14) across neighbouring reels. Today the pairing is only correct if the enumerator is called reel by reel from the left within one view. If a caller asks about a middle reel directly, skips reel 0, or reuses the enumerator across views in a different order, the wrong partner reel is picked. Pairing should depend only on the view and the reel asked about.

Right now `Slot45WildEnumerator` keeps a `WildCounter` field. It resets to zero when a call on reel 0 hits a doubled icon, and is incremented on every call that hits a doubled icon. Its parity then decides direction: odd looks at the next reel for a partner, even looks at the previous one. So the answer for a reel depends on call history. Skipping reel 0 leaves a stale count from a previous view. Calling the same reel twice, or visiting reels out of order, flips the parity. In every such case the wrong neighbour gets paired. The existing comment even warns that the calls must run left to right.

I'll drop the field and compute the count from the view itself. It becomes the number of reels among `viewReels` up to and including `reelIndex` that contain any doubled icon. This matches what the incremental counter produced for an in-order walk, assuming the caller invoked it once for each reel holding a doubled icon. It also makes the method stateless, so it is order-independent and safe to reuse. I considered just documenting the calling contract harder, but that leaves the trap in place.

The cost is an O(reels) scan per call, which is trivial here. The rest of the logic is unchanged: the bounds checks against `viewReels.Count - 1` and 0, and the first-occurrence comparison.

Tests should cover three cases. First, querying reel 2 alone in a view with doubled icons on reels 1 and 2 picks reel 1 as the partner. Second, results are identical whether reels are queried in order, reversed, or repeated. Third, a prior view doesn't leak into the next one.